The guild shop's top-bar setup names its locals `gameObject` and `list`. These generic names say nothing about what they hold, and `gameObject` reads like the inherited Unity property. Rename them so the intent is clear and later edits are less error-prone. Behaviour must not change.

The method builds a top bar on each page open. It creates the prefab at "UI/Part/UITopBar/TopBar" into a local called `gameObject`. It builds a `List<TopBar.TopType>` called `list` holding MONEY, RUBY and UnionCoin, and passes it to `TopBar.Init` with 20f and `ShowType.NORMAL`. It then attaches the object under `m_TopBar` through `UITools.AddChildAutoDepth`. The local `gameObject` probably shadows the MonoBehaviour's own `gameObject` property, which makes any later line in the method ambiguous to a reader. `list` conveys nothing.

I'll rename them to `topBarGo` and `topTypes` and leave every call, argument and order as it is. I'm not extracting a helper or caching the top bar, because that would change lifetime behaviour, and this is only a readability fix. Both names are local, so nothing outside the method needs updating. No new test is required. Existing behaviour should still show the three currency types in the top bar.